The root-object spin in AnimationHelper runs at an inconsistent speed. Each call is supposed to turn the split objects' root by a steady 3 degrees about its parent's up axis. Instead, the amount of turn drifts as the object rotates, so the spin looks uneven.

Today the yaw passed to Quaternion.Euler is rootObjects.transform.localRotation.x + 3f. That x is the x component of a quaternion, a value between -1 and 1. It is not an angle in degrees. So each call's step is 3 degrees plus a small term that changes as the rotation builds up. The left-multiply already makes the rotation cumulative, because it applies the new yaw on top of the current localRotation about the parent's up axis. Adding anything derived from the current rotation is therefore wrong in kind as well as in amount.

I considered reading localEulerAngles.y and setting an absolute angle instead. That has wrap-around and gimbal edge cases, and it would discard any existing tilt. Keeping the multiply and passing a fixed 3f yaw keeps the incremental behaviour and makes every step the same size. A test should check that the rotation between two consecutive calls is 3 degrees, starting both from identity and from a non-identity rotation.